The challenge contents in PlayerMgr are still stubs. GetMaxDungeon and GetDungeonEnableEntrance throw "issue 9", so the dungeon counter and the entrance check crash. Nothing records a tower floor cleared, and nothing spends a dungeon entry when a run starts. A player should see the daily dungeon entries, be let in only on the days a dungeon opens, and keep what they spend and the floors they climb after a restart.

Today GetMaxDungeon and GetDungeonEnableEntrance both throw NotImplementedException. Any screen showing the dungeon counter, or deciding whether a dungeon is open, fails. PlayerMgr already holds _Floor, _Dungeon and the per-content _DungeonEEntranceCount. It has setters and ResetFloor, but nothing advances the floor one step or spends an entry.

The daily maximum is a fixed 3, matching the "3/3" the challenge menu is meant to show. The open check I hand to TableMgr.GetDungeonOpen with SystemMgr.GetServerWeek, so the Week column in Table/Dungeon decides it. That keeps the schedule on the server's day, not in player code.

AddFloor increments _Floor and pushes it through NetworkMgr.UpdatePlayerFloor. TowerMgr.NextStage can then call it per won floor and the climb survives a restart.

UseDungeon has to follow the order DungeonContentItem offers entries. A daily entry comes first, spent only while _Dungeon > 0 and the dungeon is open that day. Otherwise it falls back to an extra entry of the dungeon's content, looked up with TableMgr.GetDungeonContent. Each branch syncs its own value, UpdatePlayerDungeon or UpdatePlayerDungeonE(_Content).

If neither kind of entry is left, nothing happens. The caller is expected to have refused entry already. I should probably check that the UI does.

Tests should pin these points:
- Entering a dungeon drops the daily count from 3 to 2, and it stays 2 after a server restart.
- On a closed day, the extra entry is spent instead of a daily one.
- Tower floors accumulate across wins.